Every place in the main state machine that leaves a state has to call `ExitState(null)`, passing a null that means nothing. The noise makes state transitions harder to read. Leaving the current state should be a simple call with no argument, while existing behaviour stays the same.

In `FSM_Main` several handlers leave the current state by calling `agent.ExitState(null)`. These are the Success signal in two states, the automatic cancel when no building item is left, and the ToggleRemove signal. None of them has anything to pass, so the explicit null is just boilerplate at each call site. I want the agent's `ExitState` to take no argument, or to have its parameter default to null, so these sites can call `agent.ExitState()` and keep the same meaning.

The change to the agent's signature lives in another file. There I have to decide whether to drop the parameter or give it a default. A default keeps any caller that really passes an argument working, so I need to check every other caller of `ExitState` in the project before removing anything. Behaviour here has to stay the same. In the auto-cancel path, `ConsumeSignal` is still called before `ExitState`. A test should confirm that a Success signal and ToggleRemove still return the machine to its previous state and still return true.